The row, column, cell and collection wrapper types of the iGrid library expose more public surface than we want to support. Each one hands back its owning grid, and rows also offer hierarchy level, selection state and scroll-into-view. Column headers expose their column, and the row collection has a key-existence check. These members duplicate what callers can do elsewhere, or commit us to behaviour we do not plan to keep. The public surface of these wrappers should shrink to the members we intend to maintain, with Grid, Level, Selected, EnsureVisible and KeyExists gone.

iGRow is a thin handle made of fGrid and fIndex. Most of its properties read from Data, which is fGrid.GetRowData(fIndex), and write back through setter methods on the grid. Four members go beyond that core: Grid returns fGrid, Level proxies Data.Level and SetRowLevel, Selected goes through GetRowSelected and SetRowSelected, and EnsureVisible calls EnsureVisibleRow. I am removing those four and keeping Index, Key, Height, Visible, Expanded, Selectable, Sortable, Type, TreeButton, Tag, Move, Equals and GetHashCode as they are.

The same trim runs across the sibling wrappers so the API stays consistent. Grid goes from iGCol, iGCell, iGColCollection, iGCellCollection and iGRowCollection. iGCol loses EnsureVisible, the row collection loses KeyExists, the column-header cell loses Col, and the row-pattern-style wrapper over fRowData loses Level. Deleting the members is better than marking them obsolete, because keeping them would still tie us to their behaviour. I am not touching the grid's internal methods such as EnsureVisibleRow or GetRowSelected here. Whether they still have callers needs a separate look.

Edge cases are mostly about callers. Any code in the project that reads row.Grid, row.Level, row.Selected, or calls EnsureVisible or KeyExists will stop compiling and must move to a grid-level equivalent or be dropped. That includes samples, designers and serializers, which I still need to search. A test should confirm that the remaining wrapper members still round-trip through the grid: setting Key, Height, Visible and Expanded on a row handle should be reflected by a fresh handle for the same index. Equals should still compare grid and index.